Callers of the notification client must always pass a RequestFrom value to HasNewWhithAdmin and List, even when they have no timestamp and just want everything. That forces a noisy explicit null at every call site. The timestamp should be optional, so a caller can leave it out.

Right now HasNewWhithAdmin(Guid UserId, DateTime? RequestFrom) and List(Guid UserId, Guid OrganizationId, DateTime? RequestFrom) take a nullable timestamp but offer no default. Any caller without a cut-off still has to write null by hand. The parameter is already nullable and already last in each signature, so giving it a default of null is the smallest fix. It is source-compatible for existing callers. I prefer that to adding overloads, which would duplicate the request logic or add forwarding methods for no gain. I should check that HasNew, which the comment calls the twin of HasNewWhithAdmin, gets the same treatment so the two stay consistent.

Existing compiled callers do not need rebuilding, because they already pass the argument and the method signature does not change. The endpoint path spelling and the OrganizationId == Guid.Empty check in List stay as they are. A test should call both methods without the timestamp. It should pin down that the request they build matches the request built with an explicit null, and that List still rejects an empty OrganizationId.